The GSTR-1 JSON export puts a large inter-state B2C invoice into the b2cl section incorrectly when the invoice has more than one line item. The invoice should appear exactly once there, with its own invoice value, so the return file matches the books.

The case that goes wrong is a B2C sale to another state that is large enough to land in b2cl. In the test, invoice INV4 is place 3 with one line of taxable value 300000 at 18% IGST, plus a second, zero-valued line. The b2cl invoice should report val 354000, which is 300000 plus 18%. My guess is that the b2cl query in GetJson joins the invoice header to its line items and groups the result incorrectly. That would emit one inv entry per line, or take val from a total that is not this invoice's own. I still need to read that query to confirm the cause. The fix belongs in how b2cl rows are built, so each invoice is one entry carrying its own total.

The new test sets up a single invoice with two lines through Sale plus a direct insert into Invoice_Sales_List. It runs GetJson for 03-2026, answers the save dialog, and checks that b2cl[0].inv holds exactly one invoice, with inum INV4 and val 354000. Putting inum, val and count into one assertion string pins down duplication and a wrong value at the same time. I also want the existing test of section totals to keep passing, so fixing b2cl does not disturb the other sections.